The filter validation in the audit viewer compares text lengths against AuditViewerConstant.ZERO with an explicit int cast. The cast adds noise and is probably reported as redundant. The comparisons should read cleanly while the "A filter string must be entered." check and the follow-on option building behave exactly as before.

Two checks in the filter validation cast AuditViewerConstant.ZERO to int. One tests whether a visible txtValue has a TextLength of zero. The other tests whether message has a Length of zero before the options StringBuilder is built. Both TextLength and Length are already int. If ZERO is declared as an int constant, the casts do nothing and only suggest a type mismatch that isn't there. No other file changes here, so I have to confirm ZERO really is an int and not an enum member or a wider numeric type. If it were an enum, dropping the cast would not compile. If it were long, the comparison would silently widen. I'm not adding a local literal 0, because the file already relies on this constant.

Behaviour should not change. An empty filter string on a visible txtValue still shows the "Filter Problem" message box. An empty message still leads into building the options. Tests should pin both paths: empty text raises the error, and valid input with no message proceeds to build the options.